Results of incoming online orders carry a status text that the sending side relies on: "bereits" for an order that was already received, "gebucht" when it was booked straight away, and "wartet" when it still needs attention. Today each value is typed as a bare string where the result is built. A typo would silently break the contract with the client, and nobody can see the full set of values in one place. These values should be defined once, next to the result type, and used everywhere. In the pairing method, the local name for the valid code should also say what it holds.

When an order arrives, the intake method first rejects a missing or overlong id, then checks whether `Laden(daten.Id)` already finds it and, if so, returns a result built from the literal "bereits". Otherwise it plans and stores the order and returns either "gebucht" with the receipt number or "wartet" with `b.Hinweis`, depending on whether `b.Status` is `EingangsStatus.Gebucht`. These three strings are the vocabulary the client side reads. Because they appear only as inline literals, the compiler cannot catch a misspelling, and there is no single place to look them up. That is what I want to fix.

I'll put the three values as constants on `EingangsErgebnis` itself, so the result type carries its own vocabulary, and use them at all three return points. I'm choosing string constants over an enum because the existing field is a string that probably gets serialized as is. An enum would risk changing the wire format, and the text must stay exactly "bereits", "gebucht" and "wartet". Other places that build or compare these results probably exist, in tests or in client-facing handling, and they still need a look so they switch to the constants too. While I'm in this class, I'll rename the local `jetzt` in `Koppeln` to `gueltigerCode`. It holds the currently valid pairing code, not a time, and the old name misleads readers. The comparison logic and the failed-attempt counting stay exactly as they are.

A test should pin down that each constant keeps its literal text, so that a rename can't change what the client receives. It should also check that a duplicate submission returns the "already received" status together with the stored receipt number. Finally, it should check that a booked order and a waiting order produce the matching status and payload.